PluginCollection has a couple of pieces of noise. AddRange casts elements that are already IPlugin to IPlugin. The enumerator keeps an extra field that only exists to reach the base enumerator. Tidy both up so the collection is easier to read and maintain. Behaviour must stay exactly the same.

AddRange(IPlugin[]) loops over the array and calls Add with (IPlugin)value[i]. The element type is already IPlugin, so the cast does nothing and only makes the reader wonder why it is there. PluginCollectionEnumerator stores the PluginCollection in a _temp field typed as System.Collections.IEnumerable. The constructor uses that field once, to call GetEnumerator through the interface, and never touches it again.

I drop the cast. I also replace the field with an inline cast to IEnumerable right inside the constructor. The existing comment explains why the call has to go through IEnumerable: doing so picks up the base CollectionBase enumerator instead of this class's GetEnumerator, which would construct another wrapper. The inline cast keeps that meaning, so the comment stays. Calling mappings.GetEnumerator() directly would look simpler, but it would be wrong, because it would build another wrapper. A test should check that enumerating a populated collection returns every added plugin in order, and that AddRange from an array adds all its elements.